The test helpers have no shared way to check whether a tip from a Prompt row is on screen as floating text. The union activities test spells out the whole check inline, and other tests that need it would have to copy it. A single reusable check is wanted.

The union activities test checks for the refusal tip 37239 with a long lambda. It walks the children of UITipManager.Instance().transform and looks for one that is active, has a UITipText, and whose "Label" child's UILabel text equals Config.instance.GetTipsTextById. More tests are being extended, so I want that check in one place. The Player helper class is where the login and level setup already live, so I am adding a static method there that takes the tip id and returns whether a matching active tip exists. The method adds the System.Linq using so that Cast and Any work in that file.

I am keeping the exact conditions, activeSelf and a non-null UITipText, so the check behaves the same as before. It still assumes each tip object has a "Label" child. Callers keep wrapping it in Game.RunUntil, because the tip appears some frames after the click. The union test then calls Player.TipShown(37239) in place of the inline lambda. I should still look at whether that test file uses Linq elsewhere or can drop its own using.